The version-check code in ServiceManager is hard to read. It compares the app version against a minimum version and a "weak" version. The flag is called bWeak even in the forced-update comparison, and the loop locals iVersions and iversions differ only by case. Please rename these so each name says what it holds. The check must behave exactly as it does now.

The method splits the app version and the server thresholds into parts. It walks the first three parts in order and stops at the first part that differs. If the app part is larger it breaks out; if it is smaller it sets a flag and breaks. The first pass compares against strMinV and returns 1 (forced update) when the flag is set. The second pass compares against strWeakV and sets iResult to 2 (normal update). The trouble is naming. The flag is bWeak in both passes, even though the first pass is about the minimum version, and the locals iVersions and iversions differ only by letter case. That invites misreading.

I'll rename the flag to bOlder, since it really means "the app is older than the threshold". I'll keep the one variable that is reused across both passes rather than split it, so the second pass's reset to false stays the same. The loop locals become iAppVersion, iMinVersion and iWeakVersion. I'm not touching the comparisons, the three-part bound, the Convert.ToInt32 parsing or the return codes. Any test should pin the same outcomes as today: 1 when the app is below the minimum, 2 when it is below the weak version only, and the earlier result otherwise. Include equal versions and versions that differ only in the third part.